The visuelembase types `Ea` and `Ed` are getting the readable names `FilledColorScheme` and `ElementLook`, since the old names say nothing about what the types hold. The deep-copy code in `Lat` still casts its fields to `Ea` and `Ed`. It should use the new names so the element keeps building and copying its styles as before.

In its copy-from-source method, `Lat` copies `axi` directly and deep-copies `amh` and its five style fields. `kpe` and `kpi` are cast to `_visuelembase.Ea`, and `kpf`, `kpg` and `kph` are cast to `_visuelembase.Ed`. The `acc` signatures, the `FramedArea` fields and the meter element's equivalent fields elsewhere are switching to `FilledColorScheme` and `ElementLook`. After that, these casts no longer name an existing type. The fix is the direct one: keep each cast and change only the type it names, so `Ea` becomes `FilledColorScheme` and `Ed` becomes `ElementLook`. I won't drop the casts or loosen them, because `__getDeepCopy` probably returns a general object type.

The copy logic stays the same. `kcx` and `kcy` still move from the source, and `kcz` is still deep-copied as `Eg`. The field declarations of `kpe` through `kpi` in `Lat` probably need the same rename and still need a look. So do any other places that still mention `Ea` or `Ed`. A test should check that a copied `Lat` holds independent but equal instances for all five style fields, and that changing the copy leaves the source unchanged.